The cloud treasure box, which should drift onto the screen early in a session and open the video-ad confirmation window when tapped, has no test. We need a regression test that plays a fresh session, waits for the box to show up, taps it, and checks that the confirmation window opens, so this reward path can't break without anyone noticing.

Today the ad tests cover the shop's crystal rewards but not the cloud box, KumoTakarabako. For a test to reach it, the test scene has to hold a live box rather than an inactive prefab. The GameCamera and CamrraScriptExt scripts also have to sit on the real camera object so the view they move and measure is the one the taps go through. That scene setup changes alongside this test. Because the camera now behaves differently, the fixed tap points in the start tests probably need another look too.

The box moves as it floats in, so I won't hard-code tap coordinates. After "wait 185" I'll project the box's transform through GameCamera.inst.gameCamera with WorldToScreenPoint and tap that point. Before tapping, the test should assert that the box's object is active and its sprite enabled, so a box that never appears fails clearly instead of as a missed tap. The assertion that matters is that DougaAdKakuninWindow becomes active.